The RegrowthSelector test that covers masking checks an internal count of valid selections, not what callers observe. It should instead check that masking returns every item exactly once per pass and that clearing masks allows another full pass, so it survives changes to internal bookkeeping.

The test adds three items, calls Update and SelectObjectAndMask three times, and asserts the results are distinct. It then asserts that GetNumValidSelections is 0 after one more Update, and 3 after ClearMasks and Update. Those two checks tie the test to how the selector counts valid entries. That is an internal detail that is probably being reworked or dropped in the related changes to the selector. Whether anything else still calls GetNumValidSelections needs a look.

I want to test the behaviour through selection alone. I'll run two rounds, each with a fresh set of seen values. In each round, three Update and SelectObjectAndMask calls must give three distinct items, and ClearMasks runs at the end of the round. If the second round still gives three distinct results, that shows ClearMasks really restores every masked item. It shows this more directly than a count would. The check that an empty selector's SelectObject returns default(int) stays as it is.